The page that shows the trig and angle buttons still refers to the calculator engine and its states by names the rest of the app no longer uses, so it probably does not build. It should match the engine's current names so the sin/cos/tan and deg labels follow the engine state again.

ShowTrigState picks the button labels by comparing ourapp.calcEngine.eTrigState with CalcEngine.TrigState.Normal and eAngularMeasure with CalcEngine.AngularMeasure.deg. The other page reaches the engine's types through App._calcEngine, for example App._calcEngine.Operation.negate and App._calcEngine.MenuState.roof, and its members are lowercase. So this page probably points at a type name and member spellings that no longer exist. The fix is to compare against App._calcEngine.TrigState.normal and App._calcEngine.AngularMeasure.degree. I am not adding an alias or renaming the engine's enums back, because other code already uses the current names.

The branch logic stays the same. Normal shows sin, cos and tan. The other state shows asin, acos and atan. Degree mode shows "deg". I still need to search the rest of this file for other CalcEngine references. A test should switch to the inverse state and check that the buttons read asin, acos and atan. It should also switch between angle modes and check that the deg button label follows.